The holiday-event code carries a private helper, GetHolidayEventId, that only forwards to GetHolidayId and adds nothing. This extra indirection makes readers wonder whether event IDs differ from holiday IDs. I want it removed so the event-building code is plainer, with event behaviour unchanged.

When the event list is built for the effective date, each of today's holidays that has a non-empty Id is projected through GetHolidayEventId. That method's whole body is a call to GetHolidayId with the same HolidayDay, so the event ID and the holiday ID are the same value. The separate name suggests a mapping that doesn't exist. I'll pass GetHolidayId straight to Select as a method group and delete the wrapper. I'm not keeping it as a future extension point, because nothing in the code needs a distinct event-ID format.

Output stays the same: the same IDs, in the same order, come after EVT_NEW_HOLIDAY_YEAR, and the EVT_HOLIDAY_NONWORK logic is untouched. GetHolidayEventId is private, but I still need to search the project for any other callers before deleting it. A test should check that a date with named holidays produces exactly their GetHolidayId values in the event list, and that holidays with empty Ids are skipped.